The lucky box window code uses unhelpful local variable names. In the paging helper, a variable called `pageCount` actually holds the index of the first slot on the current page. The item-option lookup builds its result in a variable called `temp`. Readers have to work out what each one really means. I want the names to describe their contents, and the behaviour must stay exactly the same. Matching renames are wanted in the auction detail and inventory windows, so all three read alike.

In `GetItemIndex`, the value `(pageNumber-1)*3` is stored in `pageCount` and then added to the slot index. It is not a count of pages. It is the index of the first item on the current page, since each page holds three slots. Calling it `startIndex` says what it is. The option-text method returns `Localization.WRD_GOLD_JACKPOT()` when `itemUID` is 0. Otherwise it finds the matching `_itemInfo` entry. In one branch it adds together attack and defense text, using the enchant bonuses from `DBManager`. In the other branch it takes `_itemInfoScript.GetItemOption(i)`. Either way, the string returned is the item's option text, so I'm renaming `temp` to `itemOption`.

These are pure renames. Every use inside each method has to change together, or the code won't compile. No behaviour changes, so there's nothing new for a test to cover. Existing checks of the paging math and option text should still pass. Any that exist would pin down things like the page-2 slot 0 index being 3, and the attack/defense string format.

The auction detail window has an option-string builder that looks almost the same and also uses `temp`, so I'll give it the same name. The inventory window's loop variable `start_index` holds the result of `GetItemIndex(i)`, which is a per-slot item index. It becomes `itemIndex`. That keeps the "start index" meaning for the page offset only.